Computing an element's style, whether computed or specified, depends on two shared defaults in CssDataFactory: the specificity for a style attribute and the empty pseudo-element set. Both stay null until some other code assigns them. Asking for a computed style without a pseudo-element should work right away, without that setup step.

CssDataFactory has two public static fields, styleAttributeSpecificity and emptyPseudoElements. Their doc comments say they stay null until other code sets them. Stylesheets.getComputedStyle now passes CssDataFactory.emptyPseudoElements straight into style resolution when no pseudo-element is given, so a null there leaves it up to each consumer to cope. RulesetData.matchesSelectors does treat a null pseudoElements as "none asked for", but I don't want to rely on every consumer doing that. The fix is to give the fields real initial values: Specificity.Empty for the style-attribute specificity and a fresh PseudoElementData for the empty set.

The new Specificity.CompareTo casts its argument to Specificity and reads HasInline, so the shared value must be an actual Specificity object, not null. I still need to check that Specificity.Empty has the value the style-attribute case needs, and I'll update the doc comments. A test should call getComputedStyle with a null pseudo-element and confirm that rules naming a pseudo-element are skipped and nothing throws.